Many SCPI query handlers read a value into a temporary local variable and then immediately return that variable. The trace query methods for phase offset, unwrap reference, aperture, X start and X stop all do this. So do similar getters elsewhere in the SCPI layer. The extra declaration and assignment add noise to a large, repetitive codebase and hide how simple each query is. I want these getters to read as direct returns of the underlying property, with no change to what any query returns or how it behaves.

Each trace query in this file looks up GetVsa().Display.Traces[tracIndex - 1] and reads one property: PhaseOffset, UnwrapRef, Aperture, XLeft or XRight. It currently declares a double named value, assigns the property to it, and returns it. The local does nothing: it holds no value that gets used again, and it isn't there for debugging. It is just boilerplate. The same pattern shows up in the spectrogram enhance query and in the MB-OFDM, LTE and WLAN extension getters, where a typed result local is assigned inside a try block before the return.

I'll collapse each of these into a single return of the property expression. Another option is to leave the code alone and only change a template for future code. That wouldn't clean up the existing handlers, and consistency across the SCPI classes is the main point, so I'll do the same rewrite everywhere the pattern appears. Behaviour stays identical in every case. The property is still read exactly once. The return type is unchanged, so the implicit conversion, if any, is the same one as before. The tracIndex - 1 indexing is untouched. Any exception from GetVsa, the indexer or the property getter propagates exactly as before. In the extension getters, the return sits inside the same try, so the existing catch blocks still handle the failure.

I shouldn't need new tests, since this is a pure refactor. It is still worth confirming that the existing SCPI query tests pass, and that a query on a valid trace returns the property value unchanged. I'll also check that an out-of-range trace index still fails the same way it did before.